Each test class (upgrade, tree and build tests) has its own private copy of the setup that starts a fresh farm past the tutorial at a chosen player level, and the copies have already drifted apart. I want one shared setup in the test harness that all of these tests use, so that every suite starts a farm the same way.

In the upgrade tests, FreeFarm calls Farm.New, deletes the "huongdan" key and then calls Farm.Reload. The tree tests do the same and also set "level" to 5. The build tests take a level parameter that defaults to 1. The same few steps are repeated three times, and the upgrade copy is the only one that never sets "level". I am putting a single helper on Farm, next to New and Reload, with a default level of 1, so each suite calls Farm.Free or Farm.Free(level) and its private copy goes away. A shared helper is better than a base class here because every test already calls the static Farm directly.

One catch: the upgrade tests will now get "level" set to 1 explicitly, where before they kept whatever value New left. That is probably 1 already, but I need to check. Both upgrade tests should still pass. The test that sets "levelNhaKho" to 5 changes the barn level, not the player level, so it is not affected. The tree tests call Farm.Free(5), the build tests call Farm.Free(12) for the textile mill, and all other callers use the default.